Cutting in a LimitedTextBox with Ctrl+X does not reliably end with the right result. Cutting the first two characters of "12345" should leave "345" in the box and exactly "12" on the clipboard, and a regression test should hold that in place.

The key handler in LimitedTextBox handles shortcuts itself. The branch just before the Keys.V case, probably the Ctrl+X branch, removes the selected range with Me.Text.Remove(start, removeLen) and moves SelectionStart back to start. Unlike a fully handled shortcut, it never sets e.SuppressKeyPress. That means the keystroke probably still reaches the underlying edit control. The control then acts on Ctrl+X itself, now against an empty selection. That second pass could empty or overwrite the clipboard, or beep, after our own cut has already run.

Setting e.SuppressKeyPress = True at the end of that branch stops the native handling. I prefer this to dropping our custom code and letting the control cut, because the custom path is what keeps cut consistent with the box's own editing. I'd still check where the branch writes the clipboard, and whether other branches need the same flag.

For the test, I'll extend the existing paste test on the full five-character box and rename it. After the last paste it selects (0, 2) and presses Ctrl+X. It then asserts the text and the clipboard together: "345" and "12".